The payment dispatch in the BLL switches on a payment method's Tipo using bare integers (1 through 7). Nobody reading it can tell which number means card, cheque, customer credit, cash, instalments, bank account or "other" without looking elsewhere. That makes mistakes easy. The dispatch should read by payment-type name and keep exactly the same routing it has today.

Right now the switch on formaPgto.Tipo maps the numbers as follows. 2 goes to pgtoCartao, 3 to pgtoCheque, 5 to pgtoCredito, 1 to pgtoDinheiro, 4 to pgtoParcelamento and 7 to pgtoContaBancaria. 6 shows the "Método de pagamento não implementado." message box. Anything else falls to default. None of this says what a type is, and the numbers are probably repeated elsewhere. I want every case label to name its type through an enum nested in FormaPagamento, TIPO_FORMA_PAGAMENTO, with the members CARTAO, CHEQUE, CREDITO_CLIENTE, DINHEIRO, PARCELADO, CONTA_BANCARIA and OUTROS. Tipo is an int, and a C# case label needs a constant, so each label casts the member to int. I'm keeping the int property rather than changing its type, because retyping Tipo would ripple into persistence and other callers for no behavioural gain.

The main risk is a wrong value. Each enum member must carry exactly the number its case uses today: DINHEIRO=1, CARTAO=2, CHEQUE=3, PARCELADO=4, CREDITO_CLIENTE=5, OUTROS=6, CONTA_BANCARIA=7. They should be set explicitly and not left to default ordering. If the enum does not exist in FormaPagamento yet, it has to be added there. Other places that compare Tipo against literals probably deserve the same treatment, but that still needs a look. A test should check each member's numeric value and that each Tipo still reaches the same handler.